The controller that builds chart pages from the XML templates still lacks some of the pieces it needs. Reading an optional attribute, working out whether a control's label is a plain label or a button, and building a page's section layout are not yet in place. Pages need a consistent, tolerant way to read their layout and control attributes so that templates with missing or unrecognised attributes still load without failing.

The code above already builds control data with calls like GetAttributeValue(c, "DefaultValue"), so the helper it relies on has to exist in this class. I want it to be forgiving. A null element or an attribute that is not there gives an empty string, not an exception, because many template attributes are optional. The label kind follows the same idea: it is parsed case-insensitively into LabelType with Enum.TryParse, and anything missing or unrecognised falls back to LabelType.Label. The spelling GetLabeType is odd. I keep it only if other code calls it by that name, and that still needs a look.

For layout, the page element's Layout/Sections/Section children each become a SectionData. It takes its SectionId and SectionVisibleCollapsedPath from the attributes, with empty strings when they are missing, and its inner Sections from GetSections with the same dataSource. Chaining Elements() means a page with no Layout simply yields an empty LayoutData, which is the behaviour I want. ForEach on the element sequence presumably comes from an extension, and I should confirm that. Tests should cover these cases: an absent attribute giving an empty string, a null element, a lowercase or unknown LabelType, and a page with zero, one and several sections, including the order the sections come out in.